Migrating the old protection table into the new schema does not keep SQL NULLs. Any column that was NULL in the old row ends up as an empty string in the new row, so "never set" and "set to empty" can no longer be told apart after an upgrade. The sync also hides failures. When an insert fails, it closes the connection and returns as if nothing went wrong, which leaves a partly copied table and no sign of it. NULLs should stay NULL through the migration, and a failed sync should report its error to the caller.

Two steps lose the NULL today. First, getProtectionlist_SA30 fills each array slot with reader[i].ToString(), which turns DBNull into empty text. Second, syncProtectionTable_SA31 wraps every placeholder in single quotes, and escapeValue passes null through untouched. Even a true null string would therefore be formatted as an empty quoted literal. Fixing only one of these steps would change nothing, so both have to change together. The reader should store null when IsDBNull is true. escapeValue should then produce the finished SQL text for a value: the bare word null for a null string, or the escaped value wrapped in quotes otherwise. The template should stop adding its own quotes around those placeholders.

Capability is the exception. It is filled with an empty string on purpose, because old rows have no such field, and it does not go through escapeValue. So that one placeholder keeps its literal quotes and still inserts ''. The ts value and the mapped device id do go through escapeValue, so they lose their template quotes like the rest. I keep the column list built from the enum names as it is.

Letting nulls into the arrays creates a new hazard in getMappingId. It calls oldId.Equals(device[0]), which would throw a NullReferenceException if the old protection row had a NULL device_id. Reversing the comparison to device[0].Equals(oldId) means a null oldId simply matches nothing. This assumes device ids in the old device list are never null, which is probably true but worth checking in the device getter. I don't know offhand what getMappingId returns when nothing matches. If it returns null, escapeValue now makes that a real NULL in the insert instead of ''.

For errors, the catch in the sync still closes the connection but then rethrows. I'm not wrapping the error in a new exception, because the caller is better served by the original one. Callers of syncProtectionTable_SA31 need a look, because they may have relied on it never throwing. The getter keeps returning null on failure. The header comment has to describe both behaviours, and the comment on the reader loop has to say that NULL now reads as null. The same pattern applies to the recovery, onoff and server migrations, and they should change in the same way.

Tests should cover these cases:
- An old row with a NULL text column reads back as null and lands as NULL in the new table, while an empty string stays an empty string.
- A value containing an apostrophe round-trips intact.
- Capability is inserted as ''.
- A row with a NULL device_id does not crash the mapping.
- A forced insert failure throws out of the sync with the connection closed.